On the device list page, property changes such as the paging navigation's visibility do not reach the page's bindings, so the display can go stale. Leaving the page while a load is pending can also surface an error. Both should behave cleanly.

The load sets the field `cts` to a fresh `CancellationTokenSource`, awaits `GetAllDeviceAsync` without a token, and then checks `cts.IsCancellationRequested`. By the time the reply arrives, `cts` may point to a newer load's source, or it may have been changed by leaving the page. That means a stale result is not reliably discarded, and leaving mid-load probably ends in an error alert. I capture the source in a local, `loadCts`, and check that instead, so each load judges only its own cancellation. This mirrors the dashboard's `_cts` fix.

`OnPropertyChanged` raises a `PropertyChanged` event that the class appears to declare itself. Bindings subscribe through the page's `INotifyPropertyChanged`, so they never hear it. Routing through `base.OnPropertyChanged` fixes that. The tests should check that `IsNavigationVisible` is heard via the interface after paging. They should also check that pushing the page and backing out before the reply shows the confirm alert and lands on `MainPage`.